On the inter-warehouse transfer slip, if the user types a stock operation code on the last detail row and presses Kaydet (Save) while that row still has focus, the code is lost. It should be saved along with the rest of the slip, the same as for any other row.

Today btn_kaydet_ItemClick calls gw_fisDetay.MoveLastVisible() before fisTamamlandiDurumDegistir(true) and closing the form. The idea is that leaving a row raises FocusedRowChanged, and that handler stores the row's stock operation code. But if focus is already on the last row, moving to the last visible row changes nothing. No FocusedRowChanged fires, so the code typed there is never stored. With a single-row slip this happens every time.

I'll set FocusedRowHandle to GridControl.NewItemRowHandle instead. That always moves focus off the last real row, so the event fires for it too. I still need to check that focusing the new-item row doesn't start a blank row that gets saved. The test should focus row 0, open the editor on "Stok İşlem Kodu", type "14B", press Kaydet, then reopen the slip and confirm the row shows 14B. The form should still close even if the status update fails.